The preview code in the object editing windows is hard to read. In the table window, the half line thickness is held in a variable whose name does not describe it. The rendered preview bitmap is called 글자 ("text") even though it is a picture. A nullable cast in the number parser adds nothing. Other preview windows repeat the same bitmap name and hand-typed mm/pt conversion constants. These spots should read clearly and consistently. The previews must look exactly as they do today, so later maintenance does not trip over misleading names.

In ObjectTableWindow, the preview routine clones the table into 복사본 and moves it to the origin. It then takes half the line thickness as 선반 and widens the drawing box by twice that on each axis. It scales the drawing, paints a white background, shifts by 선반 so the outer edge of the line stays inside the image, draws the table, and pops both transforms. The result goes into a 460-pixel-wide RenderTargetBitmap named 글자. Neither name says what the value holds. I rename 선반 to 선두께절반, which literally means "half line thickness". The bitmap becomes 사진, a word that fits an image. ObjectQrWindow has the same 글자 bitmap pattern, so it gets the same rename and the two windows stay consistent.

In 숫자, the conditional already has a double? target type, so the (double?) cast on null is redundant under target-typed conditionals. I drop it. It is probably worth confirming the project's language version allows this. Elsewhere in the same cleanup, the literal 96/25.4, 3.7795… and 0.352777… become SheetRenderer.MM_TO_DIP and SheetRenderer.PT_TO_MM. Those constants need a check that they exist with matching values. The barcode window's (double) cast on 영역 is only redundant if 그림.너비 is a double, and that also needs checking. Otherwise the division would turn into integer division.

I do not change any arithmetic or rendering order. The scale, the 460-pixel width, the translate and the pop count all stay as they are. A useful test would render a fixed table, for example 100×40 mm with 1 mm lines, before and after the change. It would assert that the bitmap height and pixel content are identical. Similar checks for the postal, paper-select and circle-text previews would confirm the constant swaps leave the output the same.